The Tian Dao Sheng Yuan panel probably no longer builds against the current project. Some of its calls pass arguments by name: the stage tag's highlight toggle and the copy-scene cooldown check. Those names probably no longer match the parameters of the methods being called. I want the panel to compile again with exactly the same behaviour. Selecting a stage should still highlight only that stage's tag, and entering should still be blocked, with the tip shown, while the copy scene is on cooldown.

The panel calls SetActiveBg on TianDaoShengYuanTag with the argument named bActive. It does this once after the grid repositions and again in the selection loop, which clears every tag and then lights the chosen index. The enter path calls GameManager.gameManager.IsCopySceneCD(dataById2.Id, bIsShowTips: true). Named arguments bind to the declared parameter names. If a callee's parameter is called something else, or it is an overload without that name, the call fails to compile. That is probably the case for these project methods, though the declarations still need a look. Engine calls such as m_NoEnter.SetActive(value: false) use the engine's real parameter name, so I leave them alone.

One fix would be to rename the parameters on the callees to match. That would ripple into every other caller that passes the argument by name and could collide with overloads. Passing the values by position is local and independent of the names. Other call sites need the same treatment: SetCombatRedShow in the galaxy UI and GetColorByString in the auction tip. Other call sites probably have the same problem, and I will look for them.

The edge case is argument order. SetActiveBg takes one value, so true and false carry over directly. For IsCopySceneCD, true must land in the second position, the show-tips flag, and I should confirm that no overload with a different second parameter would now be picked instead. A test should check three things: the panel builds; selecting stage N leaves only that tag's background active; and a scene on cooldown still returns early and shows its tip.